The SIX Payments POS terminal service cannot be constructed with its dependencies. The localizer, mediator, print service and logger are never supplied, and the Message, View and Cancelable streams are never created. Terminal operations and anything subscribing to those streams fail, so the service needs a proper constructor that sets all of these up.

SIXPaymentsPosTerminalService declares properties such as Loc, Mediator, PrintService and Logger, plus the observable Message, View and Cancelable. Nothing in the class assigns them before InitializeTerminal runs. Any caller that subscribes to View or pushes a message hits a null, and the injected services are never captured. I'm adding a constructor that takes ClientLocalizer, IMediator, IPosPrintService and ILogger, stores them, and creates a Subject<string> for Message and BehaviorSubject<bool> instances seeded with false for View and Cancelable. BehaviorSubject fits the two flags because late subscribers need the current state, and the default is false because the dialog starts hidden and not cancelable.

Monri and Lannezo get the same treatment, each with its own dependencies, so the terminal services stay consistent. The DI registration probably still needs a look to be sure it resolves IPosPrintService and ILogger. A test should construct the service and check two things: subscribing to View and Cancelable immediately yields false, and Message is non-null and emits what is pushed to it.